When the current culture uses a decimal comma (for example es-ES), sndCancelacion sends a wrong amount to the payment service: 35.50 comes out as "3550", so cancellations fail or carry the wrong value. The amount needs to be sent with a period as the decimal separator, whatever the culture.

Right now sndCancelacion builds the amount text with Tx_Amount.ToString(), which uses the current culture's formatting, and then strips every comma. Under en-US, 120.50m becomes "120.50" and that works. Under a decimal-comma culture like es-ES the same value formats as "120,50", and removing the comma leaves "12050", a hundred times too large. The stripping probably exists to drop thousands separators, but decimal.ToString() with no format string doesn't emit group separators anyway. The real cause is the culture-dependent formatting. The fix is to format with CultureInfo.InvariantCulture, which always uses a period and never inserts a comma. I keep the Replace(",", "") since it is now harmless. I also update the comment so it describes the period rule.

Other amount-formatting spots in this class probably have the same pattern and still need a look. For the test, I add a case to the existing cancellation test. It switches the thread culture to es-ES, makes a 35.50m sale, and asserts that cancelling 35.50m is approved. It restores the original culture in a finally block so later tests aren't affected.